When a member sends a proposal whose date is already past, the chat can end up showing the vote question ("has initiated a vote") and "Voting in progress...." instead of "Vote expired!". The expiry should win, with the status back to "No date or time agreed yet.", so nobody votes on a dead proposal.

In the chat screen's proposal handler, the main-thread callback sets group.ProposedDate and then awaits App.Database.SaveGroup before it sets VotingStatus, fills the question box and fades VoteBox in. For a proposal that is already past, the result probably comes back almost at once. During that await the result handler can run and draw "Vote expired!". The proposal callback then resumes and paints the question and "Voting in progress...." over it. So the order depends on how long the save takes, and the newer state loses.

I'll move the save to the end of the callback, after the question is drawn. Nothing before it then yields, and a result that arrives meanwhile draws over the question as it should. The save still writes the existing AgreedDate with the new ProposedDate.

The test sends a proposal one minute in the past and waits for the member's "result 0/0: 2" and "Vote expired!" in the box. It then runs the screen until idle, so a late question redraw would show up. After that it asserts that "Vote expired!" is still there, "has initiated a vote" is absent, and VotingStatus reads "No date or time agreed yet.".